The scene-building code assigns component fields by reflection in many places, and each place does it differently. Some ask for public fields only, some for non-public only, and some keep their own private helper. A field that changes access, or a lookup with the wrong flags, fails with a null reference. The builders should share one consistent way to set a field of any access.

In FightUI, the effect fields of DF_28Controller are found with a bare typeof(DF_28Controller).GetField(name), which only finds public fields. DF_28Perfab and DF_Rocket_Finger are found with Instance|NonPublic, which only finds non-public ones. The same split runs through the other builders. World has a private Set that searches Instance, NonPublic and Public. MenuUI has a private Set that looks up public fields only. BoxesUI and SkillsUI call typeof(UIScene).GetField directly. If a field's access does not match the flags, GetField returns null and SetValue throws.

I'm moving World's broader helper into Build as a public static Set. Its flags search both public and non-public instance fields. Then I'm deleting the private copies in World and MenuUI and routing every reflective assignment through it. FightUI probably reaches it through a static import of Build, which still needs checking. Since Set uses target.GetType() and not the declared type, a subclass would still find its own fields. A test should build the fight UI and check that both the public effect fields and the private rocket prefab fields come out non-null.